The search enums carry a pile of duplicate alias members: FieldType.String, DateTime, Boolean and friends, plus aliases in ResultFieldType and SearchResultErrorCode. The same value is spelled several ways across the UI and search code. Collapse each value to one canonical name so callers read consistently, with no change in behaviour.

In this form, the property-grid setup switches on oField.FieldType and uses FieldType.DateTime for the date attribute. The TabletQuoteType guard tests FieldType.String. Both are aliases: DateTime equals DateTimeRange, and String equals EditText. So today's behaviour is right, but once the aliases leave the FieldType enum these references stop compiling. I switch them to DateTimeRange and EditText. The values are the same, so the date attribute and the forced "1" for a non-searchable TabletQuoteType behave exactly as before.

I rename rather than keep the aliases with an Obsolete marker, because the enum is meant to end up with one name per value. Every other user has to move at the same time, including the other search form, the clause builder, the field initialisers and the ResultFieldType columns. A full build is the real check. A test could also confirm that a non-searchable TabletQuoteType field still gets Value "1" and that date fields still produce a DateTime attribute.